In the logistics order view, the submitted-order handling is wrong in two ways. When a new order-items view model is assigned, the view's logistics rule is not updated, so order lookups can use a stale or missing rule. The "submitted" list also picks up orders that have not been submitted. Both should follow the current rule and the real submission state.

When `_logisticsOrderItemsViewModel` is set, the setter refreshes `CurrentCompany` from the new view model's `LogisticsRule` but leaves the view's own `LogisticsRule` unchanged. Later the code looks up orders with `_logisticsOrderViewModelDictionary.TryGetValue(LogisticsRule, out logisticsOrders)`, so it probably queries the wrong key, or a null one. The fix is to copy `_logisticsOrderItemsViewModel.LogisticsRule` into `LogisticsRule` in the same setter, before `CurrentCompany` is derived, so the two always describe the same rule. It belongs in the setter and not at the lookup site because other readers of `LogisticsRule` probably expect it to match the current items view model.

The second problem is the filter. It keeps orders whose `IsSubmited` is false but puts them in `submittedLogisticsOrders`. Its comment says the same, so the counts and the `Count == 0` branch treat unsubmitted orders as submitted. I'll change the filter to keep orders where `IsSubmited` is true and fix the comment to match. One edge case: if `TryGetValue` misses, `logisticsOrders` becomes null and the `Where` call throws. That still needs a look. Tests should check that setting the items view model updates `LogisticsRule`, and that only flagged orders are counted, including the case where none are submitted.